COM clients that handle the smooth command's event only learn that something happened. They get no details about the bump or nick found, and they cannot choose to remove it, keep it or cancel. They need the full event data and a way to return a decision per feature, as .NET callers can.

Right now MySmoothCommandEventHandler receives the Leadtools SmoothCommandEventArgs and calls the parameterless OnSmooth(). So the status, direction, length, start column and row, bump/nick kind and image never reach the COM side, and e.Status is never touched. The delegate signature itself is what blocks this, so I'm widening SmoothCommandDelegate to carry those values. Status goes in as a ref parameter.

In the handler I cast e.Status to our RemoveStatus and pass it by ref. I convert Direction and BumpNick to the interop enums and wrap e.Image in a RalteRex.RasterImage. After the call I write the possibly modified status back into e.Status. Those casts rely on the interop enums matching the Leadtools values numerically, which still needs a check. Every existing COM subscriber breaks on the new signature, so any sinks or samples elsewhere need updating too. A test should fire the event, set the status in the client and confirm the bump or nick is removed, kept or the operation cancelled.